When a player joins someone else's game and equips a modded utility whose activation is meant to run only on the host, pressing the utility key (Mouse2) does nothing. The host never hears about the activation, so the utility's effect never happens for joined players. A joined player's utility key should reach the host's activation exactly once per press. This matters because mod utilities have to work for everyone in a room, not only for the host.

The setup I want to pin down: a Lua utility (Beacon) enables activation, and its OnLocalFireDown calls activateIfAble, which should lead to OnActivate running on the host. A joined client gets the mod through ServerData's addUtility RPC and the utility view through instantiation and setLuaFileName, then is equipped through setUtility on the local player. From the symptom, the local fire-down path on a non-master client probably either runs the activation locally or drops it, instead of sending an activate RPC to the master. I still need to check how activateIfAble decides between acting locally and forwarding, and whether ammo or activation state is only tracked on the host. That could make the client refuse before it sends anything.

The fix belongs in the activation path. When the caller is not the master, it should send activateRPC on the utility's PhotonView to the master and not run OnActivate itself. I don't want to special-case Lua here, because built-in utilities probably share this path. The test joins as a client, intercepts PhotonNetwork.hostRpcTo, filters to the utility view and the master, presses Mouse2, waits two frames, and asserts that exactly one activateRPC was sent. That pins down both that the call is forwarded at all and that one press is not sent twice.